A meal schedule's other canteens (lvRefeicaoAgendaRefeitorio) and its exceptions cannot be opened from the schedule itself. The meal-schedule editor (ivRefeicaoAgenda) has no command for either screen, and a menu entry that opens such a child screen without its parent has no record to scope it. What is wanted is that a saved schedule's record offers both screens, each showing only that schedule's rows. When a new other-canteen row is added, its canteen choices should include every canteen except the schedule's own. This keeps the extra canteens tied to the right schedule and stops a schedule from listing its own canteen twice.

Today ivRefeicaoAgenda edits one meal schedule: its canteen, period, dish and rule, the days it runs, its menu texts and whether it is active. It has no way to open the screens that belong to a schedule. Those are the list of other canteens, lvRefeicaoAgendaRefeitorio, and the exceptions, lvRefeicaoAgendaExcepcao. Both have a ShowbyRefeicaoAgenda entry point that needs the parent record. Opening them without a parent makes no sense. The menu test that forbids child screens as menu entries states this rule for these screens and for several others (a group's reports, a user's adults and grades).

I am adding two AddDialogCommand<RefeicaoAgenda> calls next to the label setup in ivRefeicaoAgenda. They use the captions RefeicoesAgendaRefeitorios and RefeicoesAgendaExcecoes and call the two ShowbyRefeicaoAgenda methods. Each is enabled only when p.ID != 0, because an unsaved schedule has no ID for child rows to point at. I prefer this to a menu entry with a parent picker. The report groups already work this way, with a toolbar command on the parent record, so the navigation stays the same across screens. I am also updating the class summary to mention the new commands.

Two edge cases matter. The child list must really be scoped to the schedule that opened it, which means its ParentObject should be that RefeicaoAgenda. The new-row form must also leave the schedule's own canteen out of its combo. I think ivRefeicaoAgendaRefeitorio already filters on the parent's refCantina, but I still need to check that the parent reaches it through NewItem(CreateItem()).

The test extends the existing agenda test. It inserts two canteens, one as the schedule's own (propria) and one other (outra), sets refCantina on the schedule and updates it. It then drives the UI: it opens the item viewer and clicks the toolbar item whose text equals the resource caption. In the list it records ParentObject and starts a new item. In the new-row form it reads the texts shown in cbxRefeitorio, then closes each form in turn. The test checks three things: the parent's ID equals the schedule's ID, the other canteen is offered, and the schedule's own canteen is not offered.